The quest tests exercise the quest service directly: finishing tasks, stocking products, placing furniture. Nothing checks what a player actually goes through in the quest panel and the reward popup. That covers listing the active quest, opening its story dialog, playing a talk task's dialog and unlocking the next task when it closes, and then having the reward popup show its closing dialog before the reward and pay the coins only once. Please add an end-to-end test of that screen flow, so regressions in the view models' sequencing get caught rather than only the service logic.

The existing tests in this class drive QuestService and UserDataService, with helpers like Start, RunQueued and Place that mimic what the furniture view model does. The view-model layer is not tested: QuestPanelViewModel, its quest and task items, and QuestRewardViewModel. That layer decides when a dialog opens, when a task counts as done, and when a reward is paid. Because each of those depends on a dialog being closed, a plain unit test on the service would miss the ordering.

The dialogs go through MvvmCross. The view models ask the IMvxViewDispatcher to show a SingleAvatarDialogViewModel, passing a SlideShowId parameter, and the close probably reports back through the requester's CallBack. I want a small test dispatcher that records every MvxViewModelRequest and can "close" the last one. Closing should assert the request is a dialog, invoke RequestedBy.CallBack when it is set, and return the first slide's Content by Order, looked up through GetSlideListBySlideshowId. That gives the test a readable check of which story played, and it triggers whatever follow-up the view model hangs on the close. RequestMainThreadAction just runs the action inline so nothing is left queued. I'd rather do this than mock the dialog view model, because the callback path is exactly what the test needs to cover.

The panel has other dependencies. It probably resolves OmgCrossPromoService, so I register one built with a StatisticsCollector. It also hides the main menu's status bar through GameController.Instance.StatusBarViewModel. Constructing a real StatusBarViewModel likely needs the shop's art, so I'll use an uninitialized instance from RuntimeHelpers.GetUninitializedObject. That's fine as long as the panel only sets a property on it, which still needs a look.

The scenario follows the seeded data. First, the panel lists "Grand Opening 0 of 2". Selecting the quest moves State to Task and shows the welcome story. The task list then shows the talk unlocked and the stocking locked, with 0/2 progress. Selecting the talk plays its dialog, and closing it should hide the Go button, unlock the stocking and make the quest read "1 of 2". Stocking a brand-1 product twice through quests.StockProduct should set HaveFinishedQuest. The popup is the subtle part. After Init, ShowClosingDialog must keep ShowRewardPanel false until the closing dialog is closed. Opening a second QuestRewardViewModel and calling Init must not pay again, so coins rise by exactly 500 in total. If the reward were paid per popup, or before the dialog closed, the test would catch it.

Finally, after RunQueued, re-initialising the panel should list "Growing Up 0 of 1". ShowCompletedCommand should list "Grand Opening" as finished. This checks that completion moves the quest across lists and does not leave it active.

Edge cases I'm pinning down are the locked-task flag, the double Init on the reward popup, and a dialog request whose callback is null. The dispatcher tolerates a null callback, so a dialog shown without a requester callback won't crash the fake. The titles, counts and slide texts come from the seed data, so the test intentionally depends on it. Nothing else in the code base needs to change. The test uses existing public members only, plus the dispatcher helper defined in the test class.